The JSON reply classes of the WS layer have single-letter names (k, f, g, h, i). Because of that, the CountFolders handler and its neighbours are hard to read and review. The classes should have names that describe what each reply carries. The JSON the pages receive must not change.

In CountFolders, a successful rc serializes rc.result and rc.count through k<bool, int>. A failure serializes rc.result and rc.errCode through f<bool, string>. The locals are still named xCountFilesOpRes and xFailCountFiles, probably carried over from CountFiles, and the comment refers to k and f. None of these names say what the reply holds. I'm renaming the classes for their contents: CountReply, ErrCodeReply, UidReply, XmlDataReply and SuccessReply. I'm keeping the generic parameters and constructors as they are. I could have added comments at the call sites and left the letters in place, but the names would stay opaque everywhere they are used.

The doc comment says JavaScriptSerializer writes the property names as JSON keys. Renaming the classes should leave the output unchanged as long as the properties themselves keep their names. Every use has to move together: CountFiles, the cancel handler, the capability reply and the check-job result. While I'm in this method I'll rename its locals to match "folders" and update the comment. A test should check that the serialized success and failure JSON for CountFolders is byte-identical to the output before the rename.